The cube grid's value highlighting (mise en évidence) depends on per-column bounds helpers that cannot be identified by their names (bo, bn, bp), so the highlight code is hard to read, check or maintain. Each column needs the largest and smallest negative values and the smallest and largest positive values. These are taken per measure, limited to the column's highlight group. A ratio or percentage calculation should run from 0 up to its first operand's share. Calculations in one highlight group should share the same bounds. The total-row calculation's bounds should be stored under the "1Row" key.

Right now the highlight setup walks the measures and, for every measure that is not a calculation, calls bo(cbh_Header, highlight_group, i). It expects four floats back, in the order set out by the inline comment: NegativeMax, NegativeMin, PositiveMin, PositiveMax. It adds them to the header's four Highlight_* hashtables under the measure's CubeName. For the DIM3 case it calls bp when the calculation operator is "/" or "%", and bn otherwise. It stores the result under Cubes.Measures.DIM3.CubeName. I can't tell from these names what each call is meant to compute, so I'm giving the helpers descriptive names and defining them in this class.

Most of the work is one routine, ComputeHighlightValues. It takes the header's data column key from GetDataColumnKey_ForExpression, puts brackets around it, and runs four DataTable.Compute calls on _ReportTable. The first two take the MIN and MAX of the column where it is below zero. The last two take the MIN and MAX where it is above zero. So index 0 is the most negative value and index 3 is the largest positive one, which matches the comment. The highlight group filter is appended with " AND " only when it is not empty. A DBNull result means no row matched, and it becomes 0f. ComputeHeaderHighlightValues calls this with no prefix. ComputeMeasureHighlightValues adds a "[CubeName] = … AND " prefix so only that measure's rows count. It quotes the name through the existing ca helper, which I still need to confirm wraps a string literal correctly for a Compute filter. I'm keeping one shared routine rather than two nearly identical ones, because the only real difference between the measure and header cases is that prefix.

For "/" and "%" calculations a min/max scan means little, because the value is a share. ComputeOperandHighlightValues therefore leaves the three lower bounds at 0 and fills only index 3. When OperandA.ExtraCode is set, index 3 is PercentOf over that column, using the name prepared by DatasetTools.PrepareColumnName. With no operator at all it is 100. At the current call site the operator is always "/" or "%", so the 100 branch is only a fallback. If ExtraCode is empty, all four bounds stay zero, which probably means no highlight for that column. I'll note that rather than invent a value.

Calculations in the same highlight group should be coloured on one scale. EqualizeGroupHighlight handles this. It clones the first matching calculation column's four tables, and it folds every later match in through the existing MergeRowHighlightTables. It then writes fresh clones back to each matching column and sets Highlight_IsEqualized. If no column matches, nothing is assigned, so the empty starting hashtables do no harm. I still need to check where this gets called from, next to the existing equalization loop.

The DIM3 bounds move to the literal key "1Row". Whatever reads those bounds for the total-row calculation has to look them up under the same key. I'll confirm the reader agrees before settling on it. The Hashtable.Add calls also throw on a duplicate key. That is fine as long as the bounds are built once per header, as they are now.

A test should cover a column with mixed signs and check all four slots, including a column with no negatives, where the negative slots must be zero. It should check that a non-empty group filter and the measure prefix each narrow the rows. A "/" calculation with an ExtraCode should get bounds of 0 up to the operand's PercentOf value. After equalization, every calculation in a group should hold identical tables and have Highlight_IsEqualized set. The DIM3 bounds should land under "1Row".